On CATEGORYVALUE entities, handlers attached to the ColumnChanging and ColumnChanged events never run. Assigning any column property (id, displayname, itemvalue, remark and so on) updates the value and marks the entity modified, but subscribers are never told which column changed or what its new value is. Setting a property should raise ColumnChanged with the column and its new value, and should give a PropertyChanged notification under the property's name. Code that hooks these events, such as validation, audit or UI binding, expects them to fire, and today it silently does nothing.

Each column setter in this class calls OnPropertyChanging with the property name and the new value, writes the value into _current, and then calls the parameterless SetModifiedState(). That call only knows that something changed, not which property, so it cannot produce a notification about a particular column. Separately, OnColumnChanging(CATEGORYVALUEColumn, object) and OnColumnChanged(CATEGORYVALUEColumn, object) are public virtual methods with empty bodies. The class already keeps onColumnChangingDelegate and onColumnChangedDelegate, which the events probably store their handlers in, but nothing ever invokes those fields. So even a caller that reaches these methods does not reach a subscriber.

There are two causes, and I need to fix both. The setters have to pass the property name along, and the two column hooks have to invoke their delegates. The shared base class is getting SetModifiedState(string propertyName). It calls the old SetModifiedState(), raises PropertyChanged under that name, and, unless a table sets ColumnChangedFollowsPropertyChanged, finds the table's OnColumnChanged(enum, object) by reflection, maps the property name to its column through ColumnComparison.PropertyOf (case ignored), and calls it. For this class that means each setter only has to switch to SetModifiedState("id"), SetModifiedState("displayname") and so on. OnColumnChanged then does the rest if it raises onColumnChangedDelegate with a CATEGORYVALUEEventArgs built from the column and value. I make OnColumnChanging do the same with onColumnChangingDelegate.

I could instead call OnColumnChanged(CATEGORYVALUEColumn.displayname, value) directly in every setter. That is more explicit, but other tables have different setter shapes. Some compare before assigning and some have no delegate fields, and those keep their handlers in ColumnEvents. Routing everything through the one base helper gives every table the same notification path. It also keeps the SuppressEntityEvents check in the base class. I don't need ColumnEvents here, because this table already has its own delegate fields and the events should keep using them.

The property names in this class match the column enum members in lowercase, so the name lookup should resolve. The default ColumnChangedFollowsPropertyChanged is false, so ColumnChanged fires once from SetModifiedState and not again from the OnPropertyChanged override. I still need to check how OnColumnChanging gets reached. It is probably through OnPropertyChanging, which runs before the write. If nothing calls it, then invoking the delegate there is harmless but ColumnChanging still won't fire from setters. The notification now comes after the value is stored, so a ColumnChanged handler reading the property sees the new value. These setters assign unconditionally, so assigning an unchanged value still marks the entity modified and raises the events. That is a change from silence to noise, and bulk loading may want SuppressEntityEvents.

The sibling entity classes need the same treatment. Their setters pass their property name to SetModifiedState, and tables whose event accessors were empty now store handlers in ColumnEvents. The base OnPropertyChanged(Enum) now reports the property's name rather than the enum's, which matters where the two differ.

A test should create a CATEGORYVALUE, subscribe to ColumnChanged and PropertyChanged, set displayname, and assert one ColumnChanged with column displayname and the new value, and one PropertyChanged named "displayname". It should check that the entity state is modified, and that with SuppressEntityEvents set no ColumnChanged is raised. A second case should confirm whether ColumnChanging fires before the write, and pin that behaviour down.